If the primary logging database has no license file install event, the contract info in the reports should take it from a linked archive that has one. Today, when a later linked archive lacks that table entirely, the contract's start time is lost even though an earlier archive holds it. The reported contract start time should survive however the archives are ordered.

In the archive copy routine, each source archive is opened in turn and the result of TryCopyTableData is assigned straight to copySuccessful. Because it is assigned, not accumulated, only the last archive decides the outcome. An earlier archive can copy the InstallNewLicenseFileEvent rows, and then a later archive without the table resets the flag to false. The caller then probably treats the copy as failed, and GetCurrentContractInfo no longer reports the original StartTime. The fix is to keep a per-archive tableCopied result and OR it into copySuccessful. The LogAssert still fires for each archive that lacks the table, so that diagnostic is not lost. Stopping at the first success would also avoid the overwrite, but it would change which archives get copied, and I don't want to change that here.

The test belongs in the existing license-file test, since that test already builds the contract. UseNewDataFolder has to return the database path so the test can copy the database twice beside itself as nivlm-a.db and nivlm-b.db. It drops the table from b, empties the event table in the primary, and registers both files in LinkedDatabase with b after a. Then it asserts that StartTime equals the value read earlier. The trailing archive without the table is exactly the case that reproduces the overwrite.